The talon search screen still uses the old grid and utility library, while the rest of the module has moved to the JalsaRia framework. It no longer matches the grid's current API and event signatures. The screen should work on the new grid like the lot-selection and talon-details screens. Searching with validation of client, equipment or series range, paging with More, clearing, and opening a talon's details from the menu must behave as before. The details entry must keep its permission check and be enabled only when a row is selected.

Today FrmTaloes talks to dtgLista through the old PRInfraStr grid. It looks up the details entry with getItemMenu("mnuPRLObjDetalhes") and gives it a PRInfraStr.Servidor.Permissoes.Transacao for TEM-TAL-CS. It clears with ListClear and toggles the More button through BotaoRodapeEnabled. Its event handlers take (sender, e) pairs with grid-specific EventArgs. Validation cancels a search by setting e.bCancelaEnvio, and the clear handler sets e.bCancelaLimpezaAutomatica. The sibling forms FrmLoteAITSelecao and FrmTaloesDetalhes are moving to the JalsaRia grid. So this form has to follow, or it stops compiling against the same control.

I'll follow the mapping those siblings use, not build a local wrapper that keeps the old names alive. ItemMenu replaces getItemMenu, and JalsaRia.CPermTrans takes the same three arguments as the old Transacao. LimpaLista replaces ListClear. AddElemento takes a second argument, passed as True as in the details form. Its exact meaning is still worth a look, since a More click must add rows rather than replace them. BotaoRodapeEnable replaces BotaoRodapeEnabled. The paging rule does not change: More stays on while regInicial plus qtdeReg is below totalReg. The built-in details entry is named btnDetalhes on the new grid, as in the lot form. So the permission call, the enabling in HabilitaItensMenuLista and the Select Case in the menu handler all have to move to that name together. If one still says mnuPRLObjDetalhes, the entry never enables or never responds.

The event signatures change shape. Validation is now the Valida event with a ByRef bValida Boolean, so the logic flips: each failure sets bValida to False, and the all-clear path sets True. The checks stay the same: client text required, equipment code not 0 for criterion 1, both series not 0 for criterion 2, and anything else is an invalid criterion. The series inputs expose TextValor instead of Valor. The menu click is MenuClick with a ByRef sToolName. BotaoLocalizarEnvia, BotaoMaisClick and HabilitaItensMenuLista take no arguments. In the Catch of the validator, bValida keeps whatever value the grid passed in. That is worth checking against the grid's default, so an exception does not quietly let the search through.

Clearing needs thought. The new grid probably has no event that carries a "skip automatic clearing" flag. So dtgLista_BotaoLimparClick becomes a plain parameterless routine that only calls LimpaPesquisa, and it loses its Handles clause. I still need to check what the JalsaRia grid raises when its clear button is pressed. If it raises an event, the routine should be wired to it. Otherwise the grid's own clearing has to be enough, because nothing else would call this routine.

The messages move as well. Aviso calls become unqualified FunGen.Aviso, which depends on the imports this file brings in. The lot form now imports JalsaRia.CFunGen, and the same needs confirming here. TrataErro goes through JalsaRia.CFunGen explicitly. The "no talon found" path still warns and turns More off.

Tests should check each validation branch: empty client, criterion 1 with no equipment, criterion 2 with a missing start or end series, and an unknown criterion. Each must block the search, and a fully filled form must let it run. Paging with 120 rows and pages of 50 should keep More on after the first two pages and turn it off after the third, and the rows must accumulate. The details entry should be disabled with no selection and open FrmTaloesDetalhes for the selected nroIntTalao when enabled. The permission check should hide or deny it for users without TEM-TAL-CS consult rights. Clearing from the grid should empty the list.